Copying properties from a source object onto a target throws a NullReferenceException whenever the target's runtime type has a writable property that the source type doesn't have. Such properties should instead keep their current value, so objects of differing shapes can be copied safely.

The copy loop walks the public instance properties of target's runtime type and looks each one up by name on source's type with GetProperty. When the name is missing, sourceField comes back null. The code only checks targetField.CanWrite before calling sourceField.GetValue, so it dereferences null. Walking the target's runtime type is deliberate, so a derived target carries properties the source lacks, and this crash is easy to reach.

I'll add a null check on sourceField to the existing condition, so unmatched properties are skipped and keep their value. Throwing a clearer error instead would defeat the point of copying from the runtime type. I'll update the comment to say this. A type mismatch between same-named properties would still fail in SetValue. That case stays out of scope here. A test should copy a base instance onto a derived instance that has an extra property. It should check that shared properties are copied and the extra property is unchanged.